The helper that reads child element values out of store server XML replies lives in the plugin's general-purpose utility class, alongside unrelated helpers. Every controller and view model that parses a reply (purchase results, download info, event data, coupons, continent lists and so on) therefore depends on that catch-all class for one small XML job. XML reading should have its own focused home, and all parsing call sites should use it. Nothing the user sees may change: every reply field, including the optional easy-buy flag, must be read exactly as it is today.

In this controller, each handler for a store reply first reads "resultCode" from the document root through AStoreUtil.GetElementValue and switches on it. The purchase path then reads "easyBuyYn" through the three-argument overload with string.Empty as the fallback, and reads "pgUri2" or "pgUri" to build the easy-buy address. The completion path reads "orderId" and, when a "completeList" element exists, "productName" from it. The install-result path reads "orderId" and discards the value. All of these lookups go through the general utility class.

There is no bug to fix here. The issue is where the code lives. AStoreUtil has become a grab-bag, and XML lookups are the most common reason callers depend on it. I am moving GetElementValue, with both overloads, into a dedicated AStoreXmlUtil class, so a parser depends only on what it actually uses and the general class can shrink. The work in this file is a straight swap of the class name at each call. Argument lists stay as they are, so the easyBuyYn call still passes string.Empty, and the switch logic, popups and event raising are untouched.

I considered leaving a forwarding method on AStoreUtil, perhaps marked obsolete, so callers could migrate gradually. That would leave two names for the same operation, and since I can update every caller now, it only adds noise. I also considered rewriting the helpers as extension methods on XElement. That would change how every call reads, and it is a larger edit than the grouping I want. A plain static class with identical signatures keeps each call site change to one token.

The edge cases are all about keeping behavior identical. The two-argument overload must return exactly what it returns today when an element is missing, because callers compare resultCode against "0" and similar values. The three-argument overload must still return the supplied default, so bool.TryParse on a missing easyBuyYn fails the same way and triggers the network-error popup and download cancel. Null handling for the parent element should carry over unchanged. The completeList lookup is already guarded here, but other callers may pass possibly-null elements. The move must also leave AStoreUtil's other members in place.

Beyond this file, the common parsing class, the download controller, the event view model and probably other callers need the same rename. A full build is the reliable way to find any I miss, since removing the old method from AStoreUtil turns every leftover reference into a compile error. A test should pin down both overloads on the new class: a present element returns its text, a missing element returns the same value the old helper did, and the explicit default is honoured. A parsing test on a sample purchase-result reply should check that resultCode, orderId and productName come out as they did before the move.